Every model that builds an EXEC string for its stored procedure drops the session ID into the SQL text exactly as it comes from the session. That only works while the session ID looks like a plain number. When it holds letters, hyphens or other characters, the SQL Server statement fails to parse or binds the wrong thing. This breaks paging, first/last/previous/next navigation and searches across the app.

The session ID should always reach SQL as a proper string literal, and a missing value should still arrive as NULL. Every place that builds these statements needs this, not just one model.

In this model, five methods build an EXEC of SysDataSP by string concatenation: the paged list and the RowFirst, RowLast, RowPrevious and RowNext lookups. Each one writes @UserEntryID and @SessionID straight from MyCode.Utils.GetSessionValue, with "0" as the fallback. @SearchCriteria already goes through MyCode.Utils.valNull, and pageNo, pageSize and id are formatted with the invariant culture. @SessionID is the odd one out, because it is the only text value written bare.

A bare token after "@SessionID=" is read by SQL Server as a number or, at best, as a simple identifier. A session ID that starts with a digit and then has letters, or that contains hyphens, probably produces a syntax error. One of the sibling models is worse. It writes "PrjMda.SessionID = " followed by the value inside a WHERE clause, so an unquoted alphanumeric value there would be read as a column name. The fix is to emit the session ID as a quoted literal wherever these statements are built.

I am wrapping the GetSessionValue result in MyCode.Utils.SingleQuotesExceptNull. I need to confirm that this helper exists, or add it, and check that it doubles any embedded single quote so the literal stays well-formed. The "ExceptNull" part should let a null come out as NULL, not as 'NULL'.

I considered switching these methods to SqlParameter. The cleaner idea loses because every model here returns a plain SQL string that something else executes, and changing that contract would ripple through every caller. A quoting helper next to valNull keeps the existing style and is a one-expression change at each site. UserEntryID stays unquoted because it is numeric.

Edge cases:
- The fallback "0" becomes '0'. If a procedure declares @SessionID as an integer, SQL Server should convert it implicitly, but each procedure's parameter type still needs a look.
- Some models use "" as the fallback. I need to decide whether an empty value should become '' or NULL, and the helper's behaviour decides that.
- One model builds something shaped like a query string, using "&EntryID_1=" pieces. Quoting the session ID there may not fit how that string is consumed, so I need to check that consumer before I keep the change.

The same substitution has to go into every model that writes SessionID this way. That covers positional arguments, named ones like @p_SessionID, @sysSessionID and @p1, the interpolated Search() form, and the WHERE-clause builder. Files not yet touched should be searched for any remaining bare GetSessionValue(Sessions.SessionID ...) uses.

A test should pin down four things for one of these builders:
- an alphanumeric, hyphenated session ID appears wrapped in single quotes;
- a value containing an apostrophe has it doubled;
- the missing-session fallback yields '0';
- a null session value yields NULL unquoted.